The cursor manager's public API is cluttered. Three SetDefaultCursor overloads do the same job. A static pCursorName property exposes the current cursor name, and other parts of the project probably no longer need it. I want a smaller surface with the same behaviour for existing callers.

Right now UiCursorManager has SetDefaultCursor() and SetDefaultCursor(string), and both just forward to SetDefaultCursor(string, bool) with true (and, for the first, DEFAULT_CURSOR) filled in. That bool version stores the name in mDefaultCursor and, if showNow is set, shows it. I can fold all three into one method with the defaults name = DEFAULT_CURSOR and showNow = true. DEFAULT_CURSOR is used as a default argument, so it has to be a compile-time const, which it probably is but I should check. Existing calls with zero, one or two arguments keep compiling and act the same. One edge case: anything that refers to an overload as a delegate or method group, or calls it by reflection, will break, so I need to search for those.

I also want to drop pCursorName, the static getter over mCursor. Before I do, I have to look for readers of it in other files and rewrite them, since their builds will fail otherwise. A test should check three things: the no-argument call sets and shows the arrow, the one-argument call shows the given name at once, and passing false only stores the name.